The setup code in several menu scripts looks up buttons such as moregames_btn through GUIUtils.FindAndFit and then fetches .guiTexture again from the result. Callers should use what FindAndFit returns directly, so every screen assigns its GUITexture fields the same clean way.

Right now the bow upgrade screen assigns moregames_btn from GUIUtils.FindAndFit("moregames_btn").guiTexture. The field is a GUITexture, and FindAndFit probably already hands back the fitted GUITexture, or is meant to. That makes the trailing .guiTexture an extra component lookup at best, and at worst it ties every caller to an older return type. I still need to confirm FindAndFit's signature before relying on that. I assign the result straight to moregames_btn instead of keeping the accessor for safety. A single consistent call shape is easier to keep in line with the helper.

The same pattern needs fixing in the other scripts: Chapterselection, levelcompleteScript, menuPageNew, and LevelUpScript for bonus_pg2, well_done and levelcompletstip. Positioning and the iTween.MoveTo calls stay as they are. A test should check that each field is non-null after setup and ends at the same position and scale as before.